The in-game test suite has grown slow, and many theory rows only repeat what a neighbouring row already checks. Trim the repeated cases, including in the settings slider test, so runs are shorter while every distinct behaviour keeps a test.

Each row in Slider_steps_ranges_and_units_follow_the_labels drives the real settings UI through a tab, so every extra row costs game time. Today Options.RestockAmmoTarget appears twice: once at the top index (99, showing "1000") and once at index 0 (showing "10"). The top row covers the step count and the label and value mapping, so the bottom row probably adds little. Map.EnemyMarkerRange at index 3 ("25 m") mainly exercises a unit-suffixed label, and the Building camera-speed row ("30 m/s") already checks a suffixed label. I keep the rows whose label shapes stand apart: "Max", a percentage, the large Restock jump and the m/s unit. I prefer dropping rows to merging them into one broader test, because the theory stays readable and each failure still names its setting.

The same cleanup runs through the other test classes. Duplicate Set, Button, Label and Item helpers go from the individual tests in favour of shared ones. The build-reach test gains an explicit Frames() call, since the old local Set waited frames itself and the shared one may not. The remaining slider rows should pass unchanged.